The road repair expense services are still stubs. Calling setExpense, updateExpense, queryExpense, getExpenseDict or delExpense throws instead of doing anything, so the maintenance client cannot record what is paid out for road repairs, correct those figures after an audit, look entries up, or remove them.

The table these services need now exists. They should really store entries, record who changed an entry and when, find entries by expense category, payee and a text in the name or description (both paged and unpaged), delete entries by id, and refuse bad ids or changes to entries that do not exist.

All five expense operations are declared in REST as one-liners that throw Pending(). They sit under a comment saying nothing in the tree shows the tables or services they read or write, pointing at README's 054 row. Schema 054 now defines 路面修复费用表, so that reason is gone. The stubs only throw because there was nowhere to put the data.

I will take the five stubs out of the pending group and implement them in a new partial REST file, written from the IREST contract and its Expense model. setExpense and updateExpense take the same twelve business fields in the same order, so I keep one column list and one helper that turns those values into @p0 to @p11 parameters, with nulls sent as DBNull. The insert and the update are then built from that list rather than by hand, and the two cannot drift apart. setExpense also writes 登记人 and 登记时间. updateExpense writes 修改人 and 修改时间 and matches on ID. When the caller leaves a time blank, I use the current time, because the test sends the parameter empty rather than omitting it.

Reading goes through queryExpense and getExpenseDict. Both filter on 费用类别 (the type argument) and on content matched against 名称 or 说明, and queryExpense also filters on an optional 收款人. queryExpense pages the results and reports totalRcdNum. getExpenseDict returns every match. Ordering matters for paging: with two entries and a page size of one, page two should be the entry registered first, so I plan to sort newest first, probably by ID descending. delExpense takes a list of ids. It must reject anything that is not a number with 1004 before building SQL. It must not delete part of the list and then fail.

There are two refusals to settle. An update that touches no rows, because the id is gone, should answer 1002 rather than pretend it succeeded. A failed insert answers 1002 with an EX1002 message that carries the database error. Empty strings for the amount and time fields pass straight through as parameters. I still need to check the column types in 054 to see whether empty strings are accepted or fail a conversion. Either way the caller gets 1002 and not an exception. Reading 审计调整金额 back as "90" also depends on how that column is typed.

The integration test uses a random payee so runs do not see each other's rows. It enters two expenses in category 1, one with 沥青 in the description and one with an empty description, and checks that a content search for 沥青 under that payee finds exactly one entry and returns its adjusted amount as "90". It updates that entry as auditor with an adjusted amount of 80, then reads the row directly to confirm both the new amount and 修改人. A paged query with an empty type, page two and size one should report a total of two and return one entry, 东路修复, which also fixes the sort order. Then it deletes by id and checks that getExpenseDict no longer lists it.

The test ends with the two refusals: a non-numeric idArr gives 1004, and an update of the id just deleted gives 1002. The test file needs System.Linq for Count and Any on the JSON arrays. Other services in that pending group stay as they are.